The string preparation popup does not list the languages of the folder I pick. Choosing an MMI folder or a strings folder leaves the language step as it was, so I cannot tell which language I am exporting. The result file is also named after a bare number, such as Strings_2.txt. I want the popup to list the languages that folder really has, by name: an MMI project's languages as written in its first language, and a strings folder's str_*.c files by their suffix. The exported text table should then be named after the language I picked.

Today the popup's MMIPathLoaded and StringsPathLoaded handlers are empty, so picking a source folder never fills dtLanguages or cmbLanguageChoiceValue from that folder. The popup keeps only languageId. ShowStringPreparationPopup then makes pLanguageName from pLanguageId.ToString(). PrepareStrings takes a source path, a destination, that numeric string and the format flag. It parses the string with int.TryParse and names the output Strings_<number>.txt. The number means different things for the two sources. For an MMI folder it is a language id from the settings. For a strings folder it is the position of a str_*.c file. The user sees neither.

The root cause is that nothing turns a source folder into a list of (id, name) pairs. I will write one routine that does this, GetStringLanguages in ProjectsSupport. The popup will use it to fill the combo, and PrepareStrings will use it to map the chosen name back to an id. For an MMI folder, if the settings folder exists, I read the languages with Package.ForceRead_Languages. I collect each Id and TextId, then fetch the names with MMI.ForceMessagesRead in language 1. If the number of names does not equal the number of ids, I clear the ids so that no language is offered, rather than showing a misaligned list. For a plain folder, each str_*.c file becomes id Count+1, named by the part after "str_" with the extension stripped. This keeps the "numbered from 1 in file order" rule that PrepareStrings already relies on.

I considered passing the chosen id through the popup result and leaving the name only for the file name. I prefer the name as the single thing that crosses the popup boundary, for three reasons. The name is what the user picked. It ends up in the file name anyway. Resolving it again in PrepareStrings against the same routine keeps the numbering rule in one place. So the popup gains a languageName field and a LanguageName property. These are read from the "LanguageName" cell of the active row. They are passed on through resultLanguageName and ResultLanguageName, and ShowStringPreparationPopup returns that name instead of the id string.

PrepareStrings loses its pDestination parameter. It now builds the path from Program.UserConfig.LastMenuPreparationDestination. I still need to confirm that the popup writes that setting before PrepareStrings runs. The caller in Package then passes _fileName, _pageName and _fixedFormat. The doc comments on both methods and on ShowStringPreparationPopup need rewording to match.

Edge cases. A name not found in the list gives language -1, which presumably yields no strings rather than a crash. Two languages with the same text resolve to the first one, because the lookup uses IndexOf. PrepareStrings ignores GetStringLanguages' return code, but the lists are always created first, so the lookup never sees null. If reading fails partway, the lists may be partial. File order for strings folders comes from Directory.GetFiles. The popup and PrepareStrings both call the same routine on the same folder, so they should agree as long as the folder does not change between the two calls. An empty folder leaves grpLanguageChoice disabled.

A test should cover three cases. First, an MMI settings folder with known languages: the names come back in language 1, and choosing one exports that language's messages to Strings_<name>.txt. Second, a strings folder with several str_*.c files: the ids count up from 1 and the names are the suffixes. Third, a name mismatch or an unknown name: no languages are listed and the export comes out empty instead of failing.